The mini-game tests never touch the mini-games list. They open it and then send Kliknuto_dugme with a raw button number, because the list has no entries to tap. A real player taps a named game, so that path goes untested. The numbers also mean nothing to a reader. Each test should start its game by tapping that game's entry in the list, identified by name.

Several test classes each have their own identical copy of a private static Pokreni(int dugme, params object[] prefs). It builds an Igra with the shared prefs: tutorial done, signed in with "aaa", 7 pending coins, plus whatever the test passes. It then waits, taps dugme_mini_games, sends "Mini_Games Kliknuto_dugme N" and waits again. In this file, 2 is Food Drop and 3 is Watch Out, which load levels 3 and 4. A few other tests, such as the bubble, energy and quit-coins ones, inline the same send. Once the scene builder gives the list real buttons named Igra_ plus the game name, whose sibling index maps to the same Kliknuto_dugme value, the tests can tap instead of send.

I'll move the helper once into Igra as a public static MiniIgra(string ime, params object[] prefs). It keeps the same prefs but taps "Igra_" + ime, so the copies in the other test classes go away too. Igra then needs System.Linq for Concat. Here the calls become MiniIgra("FoodDrop", …) and MiniIgra("WatchOut", …). The existing assertions on Application.loadedLevel, 3 and 4, stay as they are. They now also check that the named button reaches the right scene, which catches any off-by-one between the title child at index 0 and the game entries.